The single "生成文件" dialog is shared by the corporate batch-transfer form and the history-based file creation flow. Their needs now differ, for example in how a failed generation is handled. Each flow should get its own dialog so that fixing one cannot break the other.

This designer half of the dialog still builds its ComponentResourceManager from typeof(FileForm) and sets Name to "FileForm". That manager is where $this.Icon is read from. I am giving the history-create side its own class name, and the corporate side (PaymentForm) will open a separate corporate dialog. The designer must follow the rename in both places. If typeof still pointed at FileForm, the code would either fail to build or look up the wrong embedded resources. The form's Text "生成文件" and its other settings stay as they are.

The .resx has to be renamed alongside the class. Otherwise the manifest name will not match and GetObject("$this.Icon") will probably throw at construction. The code-behind partial class also needs renaming. I still need to check every remaining caller that constructs FileForm and point it at the right dialog. A test should pin down that each dialog can be constructed and shown with its icon loaded. It should also check that the corporate flow's 生成文件 path opens the corporate dialog.